Several XML doc comments in the JALBETRO code have Spanish typos: "la el nombre", "pára", "copilación", "d ela", "terminat". They show up in IntelliSense and in generated documentation, so they read as careless. The comments on the output-file field, on `compilar` and on `errorSalida` should be corrected without changing any behaviour.

The summary for `nombre_archivo_salida` says "la el nombre", which doubles the article. The summary for `compilar` says "pára" and "copilación". The summary of `errorSalida` has "d ela", and its `mensaje` parameter says "terminat". These are slips in the comments only. The code they describe is fine: `errorSalida` writes "(LEXICO) ERROR: " plus the message, and that string is not part of this fix. I will rewrite only the misspelled words, keeping the wording and the existing tags, including the `<para>` element, so the structure of the doc output stays the same.

I am leaving "imprimiran" without its accent alone for now, to keep this edit to the clear typos, though it could be fixed later. Other files in the project are being tidied too, with split statements and an unused using removed. Those are separate cleanups and don't depend on this one. Nothing here needs a test. A build that produces the XML documentation should still succeed.